The test host cannot reach some parts of the menus yet. Cloned objects such as the level list's "Wrapper" or "Level Name" entries all share one name, so a script or test can only ever address the first one. Nothing in the host can drag a swipeable NGUI panel to a position, or open and close the cross-promotion "more games" overlay. When a material's value is printed, only its name appears, so the colour or blur a script just set cannot be checked. Menu and level-select tests need all of this to drive the scenes and make assertions about them.

Today `Object` tries `GameObject.Find(name)` first. If that fails, it takes the first scene object whose name or full `Path` matches. Clones share a name, so the second and later ones cannot be reached, and a partial path such as "Level Details 1/2. Level Title" only works if `GameObject.Find` happens to resolve it. I want a "NAME#N" suffix that picks the Nth match. I will parse it from the last '#', and only when there is text before it and a valid integer after it. Otherwise N stays 1 and the name is left as it is, so names that really contain '#' still work. I only use `GameObject.Find` when N is 1, because it cannot count. The fallback filters by exact name, full path, or a path ending in "/" + name, then does Skip(N-1). An out-of-range N falls through to the existing "no object" exception.

For swiping, the list in the level select probably springs through a `SpringPanel`. Setting its `target` x and running a frame stands in for a drag, and that is simpler than faking touch deltas. The "moregames" command sets `MoreGamesButton.IsMoreGamesOpen` and `MoreGamesJustClosed` directly from "open" and "closed". I still need to check that these are static fields the menu scripts read every frame.

`Format` prints any `Object` as its name. For a `Material` I want the name plus the shader value the scripts change: `_Color` if the material has that property, otherwise `_blurSizeXY`. That follows the vertexColor and BlurControl scripts. This check has to come before the generic `Object` branch.

Alongside this, the scene loader's onClick syntax gains `Type.Method@Object`, so the buttons in a cloned list can each bind to their own target. Tests should pin down several things. "Wrapper#2" should hit the second level entry. "Level Name#12" should read the twelfth label. A bare name should still resolve exactly as it did before. Formatting a material should show its colour.